Several machine-form tests answer two input boxes in a row: first the name prompt, then the value prompt. Each answer starts waiting for an input box right away, so both are waiting at the same moment. When the first box opens, either of them can take it. That means the value can land in the name box, or the name in the value box, and the tests fail now and then for no real reason. The tests should answer each box in its own turn every time, so the results are reliable.

Today `Type` registers one `When<InputStringForm>` handler that fills the first TextBox and clicks the AcceptButton. In the MachineForm tests, two calls sit back to back, "Batch freezer" then "10", before `Click(f, "LAdd")`. So two handlers are waiting for an InputStringForm before any box exists. When LAdd opens the name prompt, nothing decides which handler gets it. If the "10" handler wins, the name becomes "10" and the next box gets the name. The invalid-value test has the same problem: its `Type("Batch freezer")` and the custom handler that enters "ten" are both waiting at once.

My plan is to give `Type` an optional `then` action that runs inside the handler, only once its own box is open. The second box's handler starts waiting at that point, so only one handler is ever waiting when a box appears. I call `then` before filling in the text and pressing accept, because the accept click is what leads on to the next prompt. The wait has to be registered before that prompt can show up. A plain nested `When` inside each test would also work, but putting it in `Type` keeps the common case to one line. The parameter defaults to null, so the other single-answer callers of `Type` do not change.

The three affected tests become chained calls. The "ten" test passes its custom `When` handler, with the timer-based correction, as the `then` of the name prompt. The tests should pin down that the grid ends up with "Batch freezer|5" when "10" is entered for it, so a swapped answer shows up as a wrong row rather than passing by luck.